The ENI export paths that write OPM, broadband power and loss results into an .opm file call CSV conversion as an extension method on the DataTable. The ORCA code makes the same kind of calls, and there the helpers are moving to plain static calls on their owning classes. The ENI exports need to follow suit so the project still builds and the appended .opm content is unchanged.

Each of the three ENI export routines follows the same steps. It builds a DataTable with an ENIReportInfoGenerator builder, such as BuildBBPowDataTable or BuildLossDataTable. It opens the .opm file with a UTF-8 StreamWriter in append mode. Then it writes every line of csvTable.DataTableToCSVFile(false). That extension-method call is probably what no longer resolves. In the ORCA code, DataTableToCSVFile becomes a static call on FCProRecords, and ToDataTable becomes OPMRecords.ToDataTable with the records passed explicitly. So I change each ENI call site to FCProRecords.DataTableToCSVFile(csvTable, false).

I leave the false argument, the append mode, the encoding and the builders alone, so the bytes written should be the same as before. A wrapper extension kept just for these three sites would bring back the ambiguity the ORCA changes remove. I still need to check that FCProRecords is reachable from this namespace and that no other extension-style callers remain in the project. A test should export each of the three report types into an existing .opm file and confirm two things: the new rows come after the old content, and the CSV matches the earlier output line for line.